This view model does not compile against the current framework. The UI-state flag it uses for the penalty and disciplinary-action detail visibility, UIStateFlag.Visibility, no longer exists. The property-name helper it calls as an instance extension, this.PN(...), is no longer available. Two of its using directives point at namespaces it either does not need or that do not resolve. The file should build cleanly again with the same behaviour as before: the penalty detail shows only when KeineErmittlungsStrafverfahren is not true, and the action detail shows only when KeineDisziplinarmassnahmen is not true. The other view models are being brought in line at the same time.

Right now OnCollectionChanged compares the incoming propertyName against this.PN(() => this.ErmittlungsStrafverfahren) and this.PN(() => this.Disziplinarmassnahmen). When those collections change, it recalculates the corresponding "Keine…" flag and notifies listeners. In the UI-state setup, uiPenaltyVisiblityDetail and uiActionVisiblityDetail are built with UIStateFlag.Visibility. Their rules return true unless the matching "Keine…" flag is true.

The flag enum has probably been normalised to a small set of members such as Enabled and Visible. The other view models are moving off Visibility, VISIBLE, ENABLED, None, Disabled and Collapsed at the same time, so Visible is the right member for a rule that decides whether a detail panel shows. I am not keeping a local alias or shim for the old name. Every caller is being switched over, and an alias would keep two spellings alive.

For the property-name helper I call the static CSUtils.PN directly and keep the same lambda, so the string being compared should be unchanged. I still need to check that CSUtils resolves through the existing using directives, probably Else.Base.Utils, and that it returns exactly the property name the old helper produced. If it does not, the comparison silently stops matching and KeineErmittlungsStrafverfahren and KeineDisziplinarmassnahmen never get refreshed.

I am dropping the Else.ViewModel.Wizard and Else.Base.StringRes usings, but only after confirming nothing else in the file references them. A test should pin down two things. First, adding or removing an item in either collection updates the matching "Keine…" property and raises its change notification. Second, both visibility state values report visible when the "Keine…" flag is null or false and hidden when it is true.